The test helpers for the Nord sword/axe and Shadowsiphon examples keep their own copies of fixture setup that a shared gem-test helper already provides. One copy is the list of recipe materials: gold, the weapon upgrader and the gemstones. Another is the Black Forge station, which `Wake` creates. A third is a recipe-requirements formatter. The duplicated lists have drifted apart: the shared one lacks the Black and Purple gemstones. Tests should build their recipe materials and the Black Forge from the shared gem helper, and check requirements through it, so there is one source of truth.

Right now this test class has a `Materials()` method. It builds Gold, Upgrader7Weapon and the Orange, Green, Black and Purple ancient gemstones. `Wake` creates a "blackforge" CraftingStation named "$piece_blackforge" before it wakes ObjectDB. `Needs` formats each requirement as "item amount+perLevel". Meanwhile `GemWorld.RecipeItems()` already creates the same Black Forge and returns gold, two gemstones and the upgrader. These are two overlapping fixtures, and each test picks whichever it happens to be near.

I'll make `GemWorld.RecipeItems()` the single source. First I add the Black and Purple gemstones to it so it covers every recipe these examples name. Then I delete `Materials()` and have `SwordAndAxe()` start from `RecipeItems()`. The blackforge creation comes out of `Wake`, since `RecipeItems()` already makes it. Keeping it in both places would create two stations with the same name, and recipe lookup by station name could then become ambiguous.

There is an edge case with that. Every caller of `Wake` must now have called `RecipeItems()` first, or no forge exists. `SwordAndAxe()` now does, and I'll switch the other callers that used `Materials()` as well. Any other path into `Wake` probably needs a look.

`Needs` goes too, and the assertions move to `GemWorld.Resources`. That helper uses a different format, "item amount/perLevel", with a trailing "*" on the upgrader entry. The expected arrays in the sword/axe and Shadowsiphon tests have to be rewritten to match. The tests should still pin the Black Forge at station level 4, along with the exact requirement amounts and per-level values.